Searching the vault hangs when the files that match exist but the current user lacks permission to see them. The server reports a total hit count, but the returned page is null, so the caller never reaches that count. Both the folder lookup by file name and the "files found in vault" search should return whatever is visible instead of hanging.

Both search helpers page through FindFileFoldersBySearchConditions with a bookmark. The folder-collecting one loops while status is null or foundFiles.Count is below status.TotalHits. When a page comes back null, nothing is added, but the count condition still holds, so the same request repeats forever. The FilesFoundInVault loop that fills mFls from mHlp has the same gap. It only appends non-null pages and otherwise keeps going. I'm adding an else branch that breaks out of the loop when a page is null in both places, and I'm extending the existing comment so it says a null page ends the search. I'm not going to change the loop condition to compare against visible hits. The bookmark loop otherwise works, and a null page is the clear signal that no more results are coming.

For the test, I'll use the paged fake server with SearchPageSize of 1. I set an ACL on file a's master through SecurityService.UpdateACL so that some hits are hidden, then run GetFoldersContainingFile for "x.ipt" and FilesFoundInVault on a background task. The test should fail quickly if that task doesn't finish within five seconds. It should also pin the visible results: a count of 1 with true, the single folder "$/B/C", and one file.